When an appointment's display format puts an image placeholder (reminder, recurrence or variance) before another one that is shown, and the first is not shown for that appointment, the raw placeholder text such as "<REMINDER_IMAGE>" appears in the rendered subject line. For example, a non-reminder occurrence with a format starting with the reminder image then the recurrence image shows the literal token. Hidden image placeholders should vanish wherever they sit in the format, and only the images that apply should be rendered, so users never see template tokens in the schedule views.

The formatting routine builds the display text from the format, then splits it on the three image placeholders. It finds the first and last placeholder that should be shown: the reminder one when showReminder is set, the recurrence one for an Occurrence, and the variance one for a Variance. It then emits the text before the first shown image, the shown images, and the text after the last one. That leading text is joined straight from the split array, and that array still holds every placeholder token. Any hidden placeholder that comes before the first shown one passes through as literal text. Only the tail gets a regex pass to strip leftover tokens. The no-image branch strips the three names by hand.

The cleaner fix is to decide each token's fate once. While walking the odd entries of the split array, I blank a hidden token in place and remember the index of a shown one. After that, the array holds no hidden tokens, and every later join is correct without a separate cleanup. The no-image case becomes a plain concatenation of the array. I also split on the general pattern <[A-Z]+_IMAGE> rather than the three names, matching the pattern the tail cleanup already used. That way every such token goes through the same rule instead of some being stripped in one place and kept in another. A token with another name falls through the shown test to the variance check. It is blanked unless the activity is a Variance, and I should confirm that is acceptable for any format strings in use. Collecting the shown indices in a list also removes the second loop that repeated the same shown test.

There are a few edge cases. A format with no placeholders yields a single piece, as before. When every placeholder is hidden, the result is still one string with no tokens in it. A shown image at the very start or end gives an empty leading or trailing piece, which callers probably already handle because the old code produced the same shape. I also want to fix the stray indentation of the class's closing brace.

For tests, I am removing the view tests' copy of the Row helper and making the one already in ScheduleInfoTests internal, so other test classes can share it. The view tests then call ScheduleInfoTests.Row. A test should feed an occurrence without a reminder through a format that puts the reminder image before the recurrence image. It should check that no "_IMAGE>" text appears in the leading piece and that the recurrence image is still emitted. A second case with every image hidden should return one piece that has no tokens in it.